The enum that names record-array and block tag kinds has an unclear name, 덹, which is also the name of one of its own members. Code that reads or checks tags is hard to follow. Give the type a descriptive name so tag handling reads clearly.

StreamRecordArray<T> stores a RecordType field typed as the enum 덹. Its abstract 덷() method returns a 덹, and its reader casts the first byte read from the stream to 덹. That byte comes before RecordSize and the record count. The name says nothing, and it clashes with the member 덹.덹 that VuITSConsentRecordArray passes to its base constructor. The field in StreamRecordArray is already called RecordType, so renaming the enum to RecordType makes the type match it. Inside the class, global::덷.RecordType stays fully qualified, so the field and the type do not get confused. It is a pure rename: the enum stays byte-backed and its member order stays the same, so every cast gives the same value.

Every use must move together. That covers the overrides in the list classes such as VuCalibrationList and CardDownloadList, the Tag() overrides and the tag field in DataRecordBlock, and its Enum.IsDefined check and doc comment. It also covers RawRecordArray and RecordArray<T> in QDF.Elements and the other files that still need a look. A build with no errors is the main check. A read test should confirm that a known tag byte still decodes to the same member.